The WM_TSSB_SB_JH service does not use the data provider configured for its table. Reads, writes, deletes and deep loads go to a fixed SQL singleton, and deep saves go to the general repository provider. As a result, swapping or substituting the provider for this table, for example for another store or in tests, has no effect on the service. Every operation, deep saves and the deep-loading getters included, should go through the table's own provider. Paging, counts, sort order and the returned results must stay the same for callers.

Today almost every method in this service calls a table-prefixed method on SqlProviderSingleton.Instance: GetWmSbJhByid, GetWmSbJhByhgqydmsbnypcglhsbxh, GetWmSbJhAll, GetWmSbJhPaged, GetWmSbJhTotalItem, GetWmSbJhFind, WmSbJhInsert/Update/Delete and WmSbJhDeepLoad. Deep saves are the exception. They go to DataRepository.Provider, using ExecuteDeepSave for a single entity and DeepSave for a collection, and each call receives a freshly built WM_TSSB_SB_JHService. So the service depends on one concrete SQL implementation, and DataRepository.WM_TSSB_SB_JHProvider, the provider meant for this table, is never used.

I plan to point every call at DataRepository.WM_TSSB_SB_JHProvider and use its plain method names: GetByid, GetByhgqydmsbnypcglhsbxh, GetAll, GetPaged, GetTotalItems, Find, Insert, Update, Delete, DeepLoad and DeepSave. I could instead keep the singleton and just make it configurable, but that would leave the service with two routes to the data. Using one provider object for everything, deep saves included, means a provider registered for this table actually governs the service.

The argument lists are not identical between the two. The singleton methods take two leading nulls, while the table provider takes one, probably a transaction manager, before the keys and paging values. GetPaged(null, null, …) is probably ambiguous between provider overloads, so I cast the first argument with (string)null to pick the where-clause string overload. The provider's DeepSave takes no service argument. The local service instances in the deep-save methods then stop being passed anywhere. They are harmless, but they are now unused.

The two deep-loading getters, by id and by the five filing fields, currently rely on a singleton overload that fetches and loads children in one call. The table provider has no matching overload, so I fetch with the plain getter and wrap the result in DeepLoaded with deep, DeepLoadType.IncludeChildren and the caller's childTypes. IncludeChildren matches the default the other deep-load overloads use. I still need to confirm that DeepLoaded is reachable from this class with that signature and that it tolerates a null result when GetByid finds nothing. The filing-key getter returns a list, so DeepLoaded also has to handle a collection. The header comment and the deep-save comments need updating so they describe the new route. The inline comments elsewhere describe argument order, so they also need a reread where the leading-null count changes.

Edge cases to watch: totalCount must still come straight from the provider's out parameter. In the GetByid overload it starts at -1 before the call. The default paging of 0 to int.MaxValue must pass through unchanged, and Find(whereClause) must still send a null sort. Delete(string) must send only the id, and Delete(entity) must send the entity. DeepLoad(entity, deep) passes a literal null for the params array, and that has to reach the provider as a null array, just as before.

A test should register a fake or recording WM_TSSB_SB_JHProvider and check several things. Each service method should reach it with the expected keys, clauses and paging. GetPaged with no clauses should hit the string-where overload. totalCount and the bool results from Insert, Update, Delete and both DeepSave forms should come back unchanged. The deep-loading getters should fetch the entity and then load its children with IncludeChildren and the given child types. A missing id should return null rather than throw.